When no tree nodes are selected, choosing "View Component" from the document toolbar loses the node it has just reselected, because the handler always clears the tree selection afterward. The handler can also fail when the tree has no active node, or when a node is not a file item. The wanted outcome: View Component leaves its reselected node selected, and these cases no longer throw.

In documentToolbarsManager_ToolClick the selection count is read up front. Every branch then falls through to the same tail. That tail clears SelectedNodes, sets ActiveNode.Selected to false and calls ClearSelectedEntities. When "View Component" runs with a count of zero, it probably picks and selects a node itself, and the tail immediately undoes that. The tail also dereferences ActiveNode with no null check, so it throws when no node is active. I'll skip the tree-clearing part only when the action is "View Component" and count is 0. Otherwise I clear the selection as before and guard the ActiveNode access. ClearSelectedEntities still runs in every case. A narrow condition in the tail is less invasive than returning early from the View Component branch, which would also skip that call. I'll update the summary comment to note the exception.

Further down, excludedState reads fileItemNode.ExcludedState with no null check. If the node is not a file item, that read throws. I'll treat a null fileItemNode as not excluded, so flag is left alone by that check. Tests should pin down several cases. View Component with nothing selected should keep its node selected. View Component with a selection should still clear it. Any tool click with ActiveNode null should not throw. A null fileItemNode should not throw.